In the workload planner controller, the local variable that holds the prepared translation job schedules is named with a misspelling, and it calls them an assignment, which is not what they are. It should be renamed to say plainly what it holds, so the allocation code reads correctly. Behaviour must not change.

The controller calls HelpersWorkLoadPlanner.PrepareAllocation with the planner's XPObjectSpace session, the job, the mode, job.Id and the two date sets. It stores the resulting List<TranslationJobSchedule> in a local called "assignmnet". That name is misspelled, and it calls the list an assignment when it holds schedule rows. The variable is then checked for null or emptiness. If the check trips, the wait form closes and the method returns. Otherwise the list goes into job.TranslationJobScheduleCollection through AddRange. I'm renaming it to "schedules", which matches its element type and the collection it feeds.

The variable is local, so the rename only touches its declaration, the guard condition and the AddRange call. No other file refers to it. The logic stays identical, including the order of the guard. That guard still tests job for null after job.Id has already been passed to PrepareAllocation, and I'm leaving it as it is. Existing behaviour is unchanged, so no new test is needed beyond confirming the project still builds.